VerificarCierreAPERTURA reports an opening as closed whenever any register has a closing with that opening code. An opening with the same code on another register then looks closed even though it is still open. The check should only count closings of the register asked about.

Today VerificarCierreAPERTURA takes numCaja, codEmpresa, fechaCierre, forma and numApertura. Its query against CAJACIERRE filters only on CODAPERTURA = numApertura. Opening codes are probably numbered per register, so two registers can share a code. In that case a closing on register A makes an open opening on register B read as closed. The numCaja argument is already passed in but never used, so the fix is to add C.NUMCAJA = numCaja to the WHERE clause and to update the doc comment to say the closing must be of that register. I leave codEmpresa, fechaCierre and forma alone; the callers' meaning for them still needs a look, and widening the filter further could change results elsewhere.

The test should pin down that an existing closing still returns True for its own register and that an unknown code returns False. It should also check that the same opening code queried on a different register number returns False.